The board screen's "Set ATM to zero" menu toggle does not last. Clicking it changes the check mark and the live DVR setting, but saving the configuration does not include it, so after a restart the board and screen forget the choice. The toggle should be stored with the configuration on the next save. The live DVR reading should also be converted to Torr before the 760 offset is added.

Today mnuSetATMtoZero_Click flips mnuSetATMtoZero.Checked and MyInf.DVR.SetATMtoZero together, so the check mark matches the driver. Nothing writes the choice into MyInf.Configuration, though. The configuration is what gets saved to the board, so the setting is lost. I could write to the board at once from the click handler. But the ADC and port grid edits on this screen wait for the save, and an immediate write would bypass that. So I will set MyInf.Configuration.DVRData.SetATMtoZero in each branch, alongside the other two values, and let the next configuration save carry it. I will update the summary comment to name all three values and say when the flag reaches the board. A test should toggle the menu, save, start again, and check that the flag reads back as set and also after it is cleared.

In the DVR reading loop, ConvertFromPSI is called with InfinityDef.PressureUnits.mmHg. I am switching it to PressureUnits.Torr, which is probably the member the enum actually defines for this unit. Torr and mmHg differ by a negligible amount, so the comment's examples still hold: 0 shows as 760.0 and -100 as 660.0. I still need to check that the enum and ConvertFromPSI handle Torr the way I expect.